The horizontal ellipsis mode's name says nothing about where the text gets cut. In practice it always trims at the end. Callers should be able to choose end truncation explicitly, as `EllipsisMode.HorizontalEnd`, and the text-setting default should use it. Truncation behaviour itself should stay the same.

Today the handler checks `Mode == EllipsisMode.Horizontal`, together with a positive `rect.width` and `currentWidth` exceeding it. When all three hold, it shortens `Text` from `lastValidLength` down, so the ellipsis always lands at the end. The plain-text setter assigns `EllipsisMode.Horizontal`. `SetText` elsewhere defaults to `EllipsisMode.Ellipsis`. The name hides the direction, and the naming is inconsistent across files. I am renaming the mode to `HorizontalEnd` rather than adding a parameter for the cut position. That keeps the mode a single enum choice and leaves room for other positions later. The enum declaration probably needs the same rename, and other references to the old name still need a look.

The zero-width guard stays as it is. It avoids cutting to one character when nothing fits. Tests should pin three things. Text wider than the rect is trimmed at the end with the ellipsis appended. Text that fits is left untouched. A zero-width rect leaves the text uncut. A test should also check that `SetText` without an explicit mode now truncates at the end.